On the offer (teklif) page, saving a line crashes if the document sequence number field is empty or not a number. The user should instead get a short warning, and nothing should be saved, until a valid number is entered.

Right now the offer line is built as a TeklifKaydetRequest with EvrakSira = long.Parse(EvrakSiraEntry.Text). An empty entry, letters, or a value too large for a long throws. The handler is async and seems to run from a UI event, so the exception probably kills the page or the app rather than reaching the user. I will check the text before building the request with long.TryParse. If it fails, I show DisplayAlert "Uyarı" / "Evrak sıra numarası geçersiz!" and return early. If it passes, I use the parsed value.

I do the check after the existing quantity and unit validation and before any request is created, so a bad entry saves nothing. I use the same guard on the other entry pages (sipariş, fatura, depo transfer, irsaliye, sipariş sevk) so they all behave alike. Several of those also check Fiyat and KDV. The Miktar conversion here is left alone. Tests should pin down that empty, non-numeric and overflowing input shows the alert and sends nothing, and that a valid number ends up in EvrakSira.